On Mono, clicking a dish in the product definition screen can crash. The code that loads that dish's flavour items expects the flavour-group grid to already have a current cell, and Mono's grid leaves none after rows are bound. It should instead show the first group's items, or none when the dish has no flavour groups.

Right now, after setting SPRD_ID and calling ShowFlavorGroup, this handler reads dgv_FlavorGroup.CurrentRow and CurrentCell directly to find FFLAVOR_CLASS through Get_Dsc, then calls Show_FlavorItem. On Mono the grid has no current cell once rows are added to its bound table, so CurrentCell is Nothing and this dereference fails. Even on other runtimes it fails if the dish has no groups at all. The same lookup already exists in Fun_ClickFlavorGroupList. I'm giving that routine a guard that sets the current cell to dgv_FlavorGroup(0, 0) when it is Nothing, as the other click routines get. So here I'll call it instead of keeping a second, unguarded copy.

That guard indexes row 0, so it must not run on an empty grid. I'll call it only when RowCount > 0. With no groups, no items load, and btn_Edit_FORCE_FLAVOR is still enabled. A test should pick a dish with groups and a dish without, click each, and check that there is no exception and that the first group's items show.